The chart's day separators are unreliable. When bars close exactly at midnight, or close within the hour after midnight, the day change is often never drawn at all. Daily bars that close at 00:00 get no separators. A bar that closes at midnight should count as part of the day it ends, so every day boundary shows a separator.

Right now the loop compares the TimeClose dates of each bar and the one before it. It skips the pair when the dates match or when the newer bar closes in hour 0. The hour check is meant to ignore a bar that closes exactly at midnight, but it catches every close between 00:00 and 00:59. Take 30-minute bars. The 00:00 bar is skipped by the hour test. The 00:30 bar is then on the same date as the 00:00 bar, so it is skipped too, and the separator is lost. With daily bars that close at midnight, every bar has hour 0, so no separator is ever drawn.

I'll take one tick off both close times before comparing dates and drop the hour test. A midnight close then falls on the day it ends, and a plain date comparison places the change after that bar. Rounding by hour or minute would depend on bar size, and one tick does not. A close at DateTime.MinValue would throw when a tick is taken off. That is probably impossible for real bars, but it needs a look. Tests should cover 30-minute bars across midnight, daily bars closing at 00:00, and hourly bars, and check that each day change gets exactly one separator at the right index.